The AES instance used to decrypt the exchange token is named `aesEncryptAlg`, even though the code only decrypts with it. Readers take it for encryption code. Rename it to something neutral so the variable says what it is, and keep the decryption behaviour exactly as it is.

The method creates an `AesCryptoServiceProvider` in a using block and sets `Mode` to ECB and `Key` to `aesKey`. It then calls `CreateDecryptor` with its own `Key` and `IV`, and reads `encryptedToken` through a `CryptoStream`. Nothing there encrypts, so the name `aesEncryptAlg` is misleading, especially next to the comment about `CreateDecryptor`. The smallest fix is a plain rename to `aes`. A name like `aesDecryptAlg` would also be accurate, but the object is just the algorithm instance, and `aes` reads cleanly in the property assignments and the `CreateDecryptor` call.

The variable is local to the using block, so every use sits inside this method and nothing outside it has to change. I leave the existing comments, the mode, the key and the IV argument as they are, so the decrypted output should not change. No new test is needed. Any existing test that decrypts a known token and checks the resulting string should pass untouched.